The model that describes a request or command converts its Action and Type enum values into strings. It has no branch for a "set" action or an account-secrets type, so such requests never get their action or type text. Requests of that kind need to carry the correct string values.

The setters translate enum arguments into strings through a chain of else-if comparisons. The action chain covers SEND, UPLOAD and others. The type chain covers REMOTE_COMMAND, WATERMARKS_SNAPSHOT and more. When a value has no branch, the string field is not assigned, so an action of Action.SET or a type of Type.ACCOUNT_SECRETS falls through and the field keeps its prior value, probably null. The enum members are probably already declared elsewhere, but that still needs a check before I reference them.

A chain-wide switch to calling ToString() directly would be shorter. I'll follow the existing pattern instead and add one branch to each chain, each using the same ToString() conversion, placing SET after SEND and ACCOUNT_SECRETS after REMOTE_COMMAND. This keeps the change small and leaves the handling of unlisted values untouched. A test should build the model with Action.SET and with Type.ACCOUNT_SECRETS and assert that the stored strings equal the enums' ToString() output.